In the TorsaRix scan station, a client picked for an existing policy sometimes isn't added as a participant. If any matched contact already belongs to the policy, the picked client is treated as a participant even when it is a different person. The flag also survives a second round of matching, for example after the user goes back and changes the name. Every client picked on an existing policy should be added unless that specific client is already on the policy.

Right now `IsClientParticipant` is a plain settable bool. The contact-matching loop sets it to true as soon as any matched contact's id (the system id for system contacts) is in `existingParticipantIds`. Nothing resets it. That causes two failures. With two "John Smith" contacts where only one is on POL-1001, choosing the other Smith still counts as "already a participant", so no participant is created. After a rematch, for example when the last name changes to Doe, the old true value stays and John Doe is skipped too.

I'll keep a list of the matched contact ids that are already participants and clear it on each matching pass, next to `MatchList.Clear()`. `IsClientParticipant` then becomes read-only and is computed as `IsExistingPolicy` and the current `ClientId` being in that list. This ties the answer to the client actually chosen, not to whether any match happens to be on the policy. I store `contact.Id`, which I assume is what `ClientId` holds. Anything that assigns `IsClientParticipant` today needs a look, because the setter goes away. The wizard's clients page probably also has to re-enable its client and policy options when going back leads to an existing client.

A test should run the workflow twice on one policy: first with the non-participant Smith chosen, then rematched as Doe. It should assert that the participants are the original Smith, the other Smith and Doe, in that order.